If a user starts a second update operation within two seconds of the previous one finishing, the earlier operation's delayed cleanup hides the progress display while the new operation is still running. Progress should remain visible for whichever operation is current.

The operation method disables controls, runs the work, and in its finally block awaits Task.Delay(2000) so the user can see the final status, then calls _showProgressAction(false). The comment notes the delay runs on every path. Controls are probably re-enabled before that delay completes, so a new operation can start during the two seconds. When the old delay expires, it hides the progress bar that now belongs to the new operation. Nothing ties the hide call to the operation that scheduled it.

I want each invocation to know whether it is still the latest. A counter field incremented at the start of each operation, captured locally, and compared before hiding is the smallest fix. Cancelling the delay with a token would also work but adds more plumbing. Everything runs on the UI synchronization context, so a plain int increment suffices without Interlocked. A test should start two operations back to back and assert the first one's finally does not hide progress, while the last one still does.